The ValidChecksEveryField test in LedgerTests is hard to read. Most of its malformed ledger rows repeat the same id, timestamp and chest prefix, so the one field that each case breaks is buried in noise. The test should say exactly the same things as it does today, so that it still pins down how LedgerProtocol.Valid behaves, but each case should show at a glance which field it attacks.

Right now ValidChecksEveryField builds every rejected row inline. It covers a null input, an extra trailing field, an uppercased id, a zero timestamp, a chest without the colon form, an item name containing a space, a zero amount, amounts of 10000001 and -10000001, and an item name of 101 characters. Five of those rows begin with the same text, Id followed by a tab, timestamp 1, a tab, chest 1:2 and a tab. The same is true of the one accepted boundary row, -10000000. The shared prefix makes the foreach line very long and hides which field each case breaks.

I'll pull that prefix into a local string named at and build those cases from at plus the item and amount. Every input stays the same string it is now, so nothing in LedgerProtocol changes. A helper method or a theory with inline data would also work, but a local is the smallest edit and it keeps the test as one fact. The rows that change the id, timestamp or chest still spell out their own prefix, because those are the fields they test. After the edit, the test should still pass with the same accepted and rejected inputs, including the ±10000000 boundary.